Deleting a unit-based charge that already has a paid user payment is correctly refused with the exist_payment error. However, the charge's per-unit custom rows for that building and payment date are already gone by then. The charge remains, but its unit breakdown is lost. A refused delete should leave the charge and all its related data exactly as they were. Only a delete that actually proceeds should remove the per-unit rows, along with the unpaid payments and the charge itself.

In the delete action of ChargeInfoController, once the charge passes validation, the first step for a UnitBasedCharge is to load every row from _customBuildingUnitsChargeInfoRepository with the same BuildingId and MonthlyPaymentAtUtc and delete each one. Only after that does it query _userPaymentRepository. According to the existing comment, any paid row blocks the delete with exist_payment, and otherwise the unpaid rows are removed. So the guard runs too late. Each DeleteAsync call probably persists on its own, and I see no surrounding transaction here. A rejected request therefore still deletes the custom unit rows and leaves the charge pointing at nothing.

The smallest correct fix is to reorder the steps. I will run the payment check and the unpaid-row cleanup first, then the unit-based custom-row deletion, just before the charge itself is removed. The block stays the same apart from where it sits. I considered wrapping the whole action in a transaction, but that depends on how the repositories handle saving, which I would need to check. Reordering fixes the observed problem without that dependency. The comment about matching rows only by building and exact payment date moves along with the block. That matching behaviour is a separate matter from this change.

Edge cases: charges that are not unit-based never touch the custom rows, so they behave as before. A unit-based charge with no payments at all should still lose both its custom rows and the charge. Tests should cover two cases. First, a unit-based charge with one paid payment returns exist_payment and leaves its custom unit rows and unpaid payments untouched. Second, the same charge with only unpaid payments ends with the payments, the custom rows and the charge all gone.